The PDO editor decides whether to update an object's sub 0 by comparing the database entry's default-value attribute against an enum that no longer matches the attribute's type. It should again recognise an "empty" default-value attribute, so sub 0 stays unchanged exactly when the database says so.

Today the sub 0 check in the PDO control compares dbEntry.eDefaultValueAttribute with DefaultValueAttribute.None. The other editors now compare the same field against the CODB ValueAttribute enum (MANDATORY, OPTIONAL, LIMITED, EMPTY, and now CONSTANT). So the field is probably typed as ValueAttribute, and this comparison either no longer builds or compares against the wrong enum. The intent is clear from the comment. A database entry for sub 0 that marks the default value as absent keeps the dictionary's sub 0 unchanged. Without a database, or without an entry, sub 0 is always updated.

I map "None" to ValueAttribute.EMPTY by name and update the comment to match. I do not copy the safety editor's default(ValueAttribute). That would mean MANDATORY, the first member, which would block the update for the most common entries. Comparing with a raw number is also fragile now that CONSTANT has been appended. A test should check that only EMPTY sets bUpdateOD to false, and that a missing database or entry leaves it true.